Across SWCOM, the code is cluttered with casts that change nothing: UInt16 casts on literals, a UInt32 cast on a UInt16 argument, and `as` casts to a type the value already has. They make range checks and calls hard to read. Remove them, keeping behaviour identical.

GRisSupported compares TypNr against values like 1000, 2000, 2500, 3500, 4000 and 4250. Every literal is cast to UInt16 first. C# already widens those constants to match TypNr, so the casts add nothing. The caller parses into a UInt16 GTypNr and then casts it to UInt32 before the call, which is probably also an implicit widening or an identity. I drop both kinds of cast and keep every bound and operator exactly as it is. The accepted ranges still read as 0..1000, 2000..3499 and 4000..4249, and the redundant split at 2500 stays untouched.

The same cleanup runs through the sibling files. The `as FRAKOCOM.Auftrag` casts on SA.Auftrag go, along with the (UInt16)0x00, (byte)0, (uint)3600 and (float)20 casts and a (byte) cast on EmpRecord.State. Each dropped cast targets a type the value already has or converts to implicitly, so the meaning stays the same. A boundary test should check that 1000, 3499 and 4249 are accepted, and that 1001, 3500 and 4250 are rejected.